The notice helpers misbehave. The cached notice JSON is written beside the persistent data folder instead of inside it. Malformed base64 text throws out of the decode helper instead of being handled, and default decoding uses the wrong text encoding. The helper class also needlessly derives from MonoBehaviour. Notices should save and decode reliably.

NoticeGlobal is a MonoBehaviour, but it only holds static helpers and a nested strStruct class. Nothing in it seems to need a component, so I plan to drop the base class and make it a plain class. I still need to check that nothing adds it with AddComponent or drops it on a GameObject. SaveJsonString builds its path as Application.persistentDataPath + "JsonData.Json" with no separator. That writes a sibling file named like "...DataJsonData.Json" outside the folder, so I will add the slash. Any reader of this file probably builds the path the same way, so I need to check the loader and fix it to match.

In DecodeBase64 the Convert.FromBase64String call sits before the try. Bad input throws a FormatException that escapes the existing catch, so I will move that call inside the try block. DecodeBase64Default passes Encoding.UTF8. It should pass Encoding.Default, which probably matches how EncodeBase64Default encodes, though I should confirm that. A test should check that invalid base64 no longer throws out of DecodeBase64, that a Default encode/decode round-trip matches, and that the saved file lands inside persistentDataPath.